Several designer-generated forms initialize the property grid's Categories and Items by deserializing ArrayList objects from the form's resources. That ties startup to stored binary resource blobs for what are always empty lists. The grids should start with fresh empty collections, with no resource lookups needed.

Right now InitializeComponent sets propertyGridViewAV.Categories and propertyGridViewAV.Items by calling resources.GetObject with the keys "propertyGridViewAV.Categories" and "propertyGridViewAV.Items", then casting the result to System.Collections.ArrayList. The same pattern shows up for propertyGridView1, propertyGridViewMisc and filterGridView across many other forms. These lists are populated at runtime, so the designer-time value is probably always an empty list. Pulling an empty ArrayList through the resource manager means deserializing a serialized object from the .resx. That is fragile, and it gains nothing.

I'll assign a new System.Collections.ArrayList() to both properties in this form and in every other form that uses the pattern. Everything else in the setup, like Dock, ImageList, Location and Module, stays as it is. The matching entries in each .resx become unused and should probably be dropped. It's also worth checking whether the grid control's serialization attributes make the designer write them out again. A test should confirm each form constructs without resource lookups for these keys and that both collections start empty.